Today, opening a scene's SQLite persistence always opens the database for writing, and it may create the database and migrate it. That is wrong for callers that only need to read an existing scene, such as a reader or exporter working on a scene another process owns. Those callers need to open the scene without changing its file. Callers that want read-only access should be able to ask for it when they create the persistence. The persistence should also support asynchronous disposal, so callers can release it with `await using`.

The async factory takes the persistence path, team, project and scene ids, a pooling flag and an optional serializer. It builds the scene directory path and hands off to the private constructor, which assembles `_connectionString` and appends ";Pooling=false" when pooling is off. The factory then always calls `CreateDatabaseIfNotExists`, and the comment before that says migration follows. So a caller with no intent to write still opens a writable connection and can create or migrate the file. That is the wrong behaviour for a consumer that only reads. The class also implements only `IDisposable`, whose `Dispose` is currently empty, so `await using` is not available.

I'll add an optional `readOnly` parameter, defaulting to false, to both the factory and the constructor, so existing callers keep their behaviour. In the constructor, read-only appends ";Mode=ReadOnly" to the connection string. That makes SQLite itself reject writes, rather than relying on discipline in every method. In the factory, read-only returns straight after construction, skipping both creation and migration. That means a read-only open assumes the database already exists at the current version. I'll state that assumption in a comment rather than silently migrating or failing. An outdated file would probably surface as a query failure later, which seems acceptable for read-only consumers.

One edge case needs a look: the factory checks `Directory.Exists(scenePath)` before construction, and that branch may create the directory even on a read-only open. For `IAsyncDisposable`, `DisposeAsync` simply calls `Dispose` and returns a completed `ValueTask`, since there is nothing asynchronous to release. Callers that want read-only access need to pass the new argument. Tests should pin down that a read-only open does not create a missing database and does not alter an existing one, that a write attempt through it fails, and that the default path still creates and migrates as before.